The customs unified-bills query leaves out each bill's remote type name and product name. Users who review customs bills cannot see which remote-area category or product a bill belongs to. These two values should come back with every other bill field.

Right now the query reads from TAB_UNIFIED_BILLS T with a left join to TAB_BILL B on BILL_CODE, filtered to T.BL_CUSTOMS = 1. Its select list ends at T.UPSTAIRS_PAY_FEE and T.ELECTRONIC_SUB_FEE, so REMOTE_TYPE_NAME and PRODUCT_NAME never reach the result set, even though consumers probably need them. I will append T.REMOTE_TYPE_NAME and T.PRODUCT_NAME to the select list. I take them from T, the unified-bills table, and not from the joined TAB_BILL. Because B is a left join, its columns can be null for unmatched rows, while T's row is always present for each returned row. Related queries elsewhere are gaining T.TRUNK_LINE_FEE in the same way, so this follows an existing pattern.

I still need to check that both columns exist on TAB_UNIFIED_BILLS. I also need to look at whatever binds this result, such as grid columns or DTO mappings, to be sure the new fields are shown or at least don't break any positional reads. A test should run the query against customs bills and confirm the two columns are present. It should also confirm that nulls in either column come through cleanly. Finally, the row count and the existing column values should stay unchanged.